The preference getters (GetBool, GetInt, GetFloat, GetString) check whether a key exists before reading it, even though Unity's PlayerPrefs getters already return the supplied default for a missing key. This doubles each lookup and adds noise. The getters should read once with the same results.

Each getter now calls PlayerPrefs.HasKey(key) and then, if the key exists, calls the matching PlayerPrefs getter with defaultValue anyway. If the key is missing it returns defaultValue itself. But PlayerPrefs.GetInt, GetFloat and GetString already take a default and return it when the key is absent. So the HasKey check is redundant and costs a second native lookup on every read of an existing key. GetBool works the same way: GetInt with 1 or 0 from the default, then "!= 0", gives defaultValue when the key is missing. I keep that mapping so a missing bool still comes back as the caller's default.

I'm not touching GetObject<T>, because its body probably does more than a plain read, such as deserializing, and it needs its own look before I change it. The unused secret parameter stays in each signature so callers keep compiling. A test should pin down that every getter returns defaultValue for a missing key, including GetBool with a true default. It should also check that stored values, including a stored 0 or an empty string, come back unchanged and are not replaced by the default.